The client monitor leaks resources. Each spinner tick of the progress bar leaves the previous picture and its drawing objects alive. Closing the monitor view leaves its client, refresh and tree timers running. A long-running console should free each tick's images and stop the view's timers when it closes.

Right now the spinner tick draws into new Graphics objects `g` and `h`, builds a matrix, and creates TempSpin. It then assigns TempBackground to panelSpin.BackgroundImage. None of these is disposed, and the image that was being shown is simply dropped. Over a long operation that adds up. I will dispose the graphics, the matrix and TempSpin once drawing is done. I also capture the old BackgroundImage and dispose it only after the new one is set, so the panel never points at a released image, and I null-check it because the first tick has nothing to release. The view's Dispose currently just calls base. The timers are not components of the view, so nothing stops them. I will dispose TreeTimer, ClientTimer and RefreshTimer when disposing is true.

The test starts a process and waits for a first picture and then a second. It asserts that reading Width on the first picture throws ArgumentException, which is how a disposed GDI+ image behaves. After view.Close() it asserts that each of the three timers is no longer Enabled.